The login test file's comments point at job IDs in separate planning notes: the file-level comment names JOBS-start-login-admin.md with A1–A5 and B1–B12, and each test comment starts with a tag like "A2:" or "B4-B7:". Those notes are not something a reader of the tests can rely on, so the tags send people to a document they may not have and that can drift from the code. Each comment should stand on its own and describe the behaviour it covers in plain words. The same cleanup is happening across the other test files.

LoginTests opens with a comment saying it covers start-up and login, followed by a parenthetical reference to JOBS-start-login-admin.md and its job ranges A1–A5 and B1–B12. Every test also carries a comment whose first words are a job tag, such as "A1:", "B2, B3:" or "B4-B7:". After the tag comes a plain sentence about what the test does. The first start downloads every listed file. A missing server file stops the update with the retry popup. Nation "kr" shows the terms popup. Pausing with the free box opening schedules a reminder.

The problem is that the tags tie the tests to an outside document. A reader has to open that notes file to learn what "B8" means. If the notes get renumbered or dropped, the comments go stale while still looking right. The prose after each tag already says what the test covers, so the tag adds nothing a reader of this file needs. The test method names, like KoreaShowsTheTermsUntilBothAreTicked, carry the meaning too.

One option would be to keep the tags and add a pointer to where the notes live. That keeps the dependency, though, and the goal is that the tests explain themselves. So I strip the tag and capitalise the sentence that follows. For the file header, I drop the parenthetical and keep "Start-up and login, from the program's start."

Some comments cover several jobs, such as "B2, B3:" and "B4-B7:". Removing the tag loses nothing there, because the sentence already covers both halves. In the guest case, the account goes to the tutorial, and the next start signs in to the lobby. I need to make sure no sentence leans on the tag for its meaning. I also notice the numbering skips B9. That gap belongs to the notes, not to these tests, and once the tags are gone it no longer shows. I should not invent a test for it.

The other test files get the same treatment: AdminTests, LobbyTests, LobbyItemTests, MatchingTests, TutorialTests and the UpdateScene scene registration. Where a comment was only a bare tag, like "// J32", it can go entirely. Where a tag joined two cases, as in the J35/J40 level-up theory, the sentence needs rewording to say that either an equipment piece or a card is levelled up. In the scene registration, the reference to the notes' §0 becomes a mention of the scene itself, UpdateScene.

In MatchingTests, the method names themselves still start with J1_ through J6_. Renaming those would change test identities, so I leave them. That only touches comments, and those names can be handled separately if wanted.

Only comments change in this file, so no test behaviour changes and no new test is needed. The check is that the suite still builds and every test runs as before. A final search for "JOBS-" and for leading job tags in the touched comments should confirm the references are gone.